The console driver for the headless player can click, type, press keys, drag, hold, wait and pause, but it cannot do what the web page around the player does: deliver a message with a text argument to a named scene object. Page-driven features such as the friend list fed in as JSON cannot be exercised from a script. A command is wanted that sends a named method, with text, to a named object.

Today the command switch covers screen, field, click, type, key, drag, hold, wait, pause, resume and quit. Anything else prints the usage line. The page-to-player path, where a named object receives a method call carrying a string, has no command at all. Handlers like PsUsersLibrary.ParseWebPageData probably get their JSON this way, so I need a command. It takes an object name, a method name, and the remaining words rejoined with spaces as the text, so JSON with spaces survives as one argument.

I'll look the object up with GameObject.Find and call SendMessage. If the object is missing I throw ArgumentException, which the existing catch already handles like other bad input. Too few words give IndexOutOfRangeException, which that catch also covers. Afterward I print what was sent and run one frame, the same way the key helper ends, so effects of the message settle before the next command. The usage text needs the new form. A test should check that a message reaches its handler with the full text and that an unknown object reports an error rather than crashing.